Two tests in SectionRuleTests each repeat the same setup and read-back steps. Before making any assertions they start Form1, point OEM_FOLDER at the working folder, set the project folder to "pkg" and create that folder. Afterwards they generate the provxml and read back mxip_myProv_100.provxml. The duplication makes the tests longer, and it means the package-folder convention has to be kept in step by hand in every test that checks provisioning output. The setup and read-back should each live in one place, the tests should read as just what they check, and their behaviour must not change.

Both AccountRowsFillEveryPlaceholderOfTheirTemplates and ExchangeSettingsSavedInTheEditorLandInTheirOwnPlaces open with the same four statements. They call Gui.StartForm1(), set Module1.OEM_FOLDER to Environment.CurrentDirectory plus a trailing backslash, put "pkg" into f.projectFolder.Text, and call Directory.CreateDirectory("pkg"). Both also end the arrange/act phase the same way: they call Module1.rguPROVXML() and then read Path.Combine("pkg", "mxip_myProv_100.provxml") with File.ReadAllText. Only the middle of each test differs. One checks navPanel items 14 and 15 and adds pop and exchange rows. The other checks only item 15 and drives the Exchange editor.

I plan two small private shared helpers on the test class. StartWithPackageFolder does the four setup steps and returns the Form1. WrittenProvxml runs rguPROVXML and returns the file contents. I am keeping the helpers as plain functions called from inside each Gui.Run lambda rather than moving the work into a constructor or fixture. The form has to be created on the thread Gui.Run uses, and other tests in the class probably do not want a package folder or OEM_FOLDER changed. The helpers also keep the same ordering as before. OEM_FOLDER and projectFolder are set after StartForm1 returns, because StartForm1 probably initializes those values itself, and setting them first would let it overwrite them. I am not folding the navPanel checks into the helper either, since the indices differ between the tests. Each test still does its own navPanel and item setup between the two helper calls.

One thing to keep in mind is that the helpers depend on the current directory in the same way the inline code did. Whatever per-test working-folder isolation already exists still applies, and because the helper creates the same relative "pkg" folder, nothing about cleanup changes. The file name mxip_myProv_100.provxml stays hardcoded, as it was. If the naming rule in rguPROVXML changes, there is now one spot to update instead of two.

No production code needs to change. The only code that moves is inside the test class. Other test classes may repeat the same pattern, and I should look at whether they would benefit later, but I am leaving them alone here.

For verification, the assertions themselves stay the same. The first test still checks that no %placeholder% is left and that each pair of values appears. The second still checks the BodyTruncation, MailBodyTruncation and MailFileAttachments parm lines. Both tests should pass exactly as before, which confirms the helpers reproduce the original setup and read-back.